Several Win32 interop structs in the System.Native namespace don't match the native memory layouts. Memory region information has a truncated size, menu info carries a pointer-sized value as an int, the metafile header is padded wrongly, and the MMTIME union isn't a union. Marshalling them gives corrupt or misaligned data, especially on 64-bit. They should match the native layouts exactly.

The struct that holds BaseAddress, AllocationBase, AllocationProtect and RegionSize is the memory-query information struct. It declares RegionSize as uint, but natively that field is SIZE_T. On 64-bit this shifts State, Protect and Type, and it truncates large regions, so I'm making it UIntPtr. The struct holding cyMax, hbrBack and dwContextHelpID has the same kind of bug with dwMenuData, which is ULONG_PTR natively and is currently an int. It becomes IntPtr. Call sites that read or assign these two fields probably need casts updated, and I still need to check them.

METAHEADER is a packed native struct, so it needs Pack = 2 or the runtime inserts padding before the 32-bit fields. MMTIME is a union: a 4-byte type tag followed by overlapping 4-byte members. I'm using explicit layout with all the value fields at offset 4 and Size = 12, because the native union also holds the larger SMPTE variant, which plain sequential layout can't express. Tests should check Marshal.SizeOf for each struct on both bitnesses and the field offsets of RegionSize, State and the MMTIME members.